The managed wrapper for the rail IRailFile interface declares static native pointers for its methods, such as GetFilename, Read, Write, AsyncRead, AsyncWrite, GetSize and Close, but nothing ever fills them in. The class pointer and method pointers stay zero, so any call through the wrapper hands the runtime a null method or class and fails. The same gap exists in the sibling RemoteStorage wrappers. IRailFile needs to resolve its native class and every method handle when the type is first used, so that calls reach the real implementations in Assembly-CSharp-firstpass.

Today IRailFile, which derives from Il2CppObjectBase, has instance methods that pass static fields like NativeMethodInfoPtr_GetFilename_Public_Abstract_Virtual_New_String_0 to the runtime invoke path and then call Il2CppException.RaiseExceptionIfNecessary. Those statics are never assigned, and neither is the class pointer in Il2CppClassPointerStore<IRailFile>. Every wrapper call therefore passes a zero method handle, and anything that needs the class pointer, such as creating or type-checking objects, has nothing to work with.

The fix I want is a static constructor. It sets the class pointer by looking up "rail"/"IRailFile" in Assembly-CSharp-firstpass.dll and runs il2cpp_runtime_class_init on it. Then it resolves each method handle by name, return type and parameter type names. The sibling classes WeGameRemoteStorage, ZMRemoteStorageDispatch and SteamRemoteStorageDispatch get the same kind of block, so the pattern stays consistent. I prefer the static constructor to lazily resolving pointers inside each method. The C# runtime guarantees it runs once, before any static field is read, so every method reads a ready handle without extra checks on the hot path.

The overloads need care. Read and Write each exist twice, with and without a trailing out RailResult. The by-ref parameter has to be written "rail.RailResult&", or the lookup would pick the wrong overload or fail. The suffix numbers are inconsistent: Read uses _0 for both overloads while Write uses _1 for both. I must assign each string to the field whose name matches its signature, not to the field whose suffix looks right. Close returns "System.Void", and the async methods return "rail.RailResult". These type names have to match the native metadata exactly, because the lookups go by string. The isGeneric flag is false throughout.

The other storage wrappers need the same treatment, including field pointers such as onRead, onWrite and keyMap where a class has fields. The .ctor handles feed the NativeMethodInfoPtr_Method_Public_Void_0 constructors there. Further wrappers probably have the same gap and still need a look.

A test should touch IRailFile, for example by wrapping a native pointer or reading a static. It should then assert that the class pointer and every method pointer are non-zero. It should also check that the two Read overloads resolve to distinct handles, and likewise the two Write overloads. A call to GetFilename or GetSize on a real native file object should return without raising.